Two UI integration tests cover less than they appear to. In the login-reward flow, the test never closes the reward popup before it backs out of the lasting-login window. So it never checks that the popup can be dismissed, and it may pass while an overlay is still on screen. In the settings flow, only the music volume is checked for persistence to the saved player preferences. Toggling auto-battle on in the settings panel should also be checked to persist, so settings regressions are caught.

Right now, after the bonus popup shows "1000" coins, the login test goes straight to clicking LastingLoginWindow/btn_back and then MainInterface/btn_exp_state. BonusShowBox is never dismissed. That skips a real user step. It also lets the later assertions pass with the popup still open, which hides any bug where the popup can't be closed. I'll click BonusShowBox first and wait 2 so its close can finish, then go on with the back and exp-state clicks as before. After the final show, I'll assert that "BonusShowBox" no longer appears in the output, so a popup that refuses to close fails the test. The existing "Double experience" check on ExpStatesDetails/m_labName0 stays.

The settings test types 0.3 into m_yinyueSlider and then reads PlayerPrefs.json once to check BGMVolume. I want it to cover a toggle as well. I'll click the panel's m_pobjAutoBattleOn with a wait 1, and only then read the prefs file, keeping it in a local so both checks look at the same snapshot. Reading after the click matters: if I read before it, the auto-battle key can't be there yet.

The auto-battle key probably has some prefix, possibly per player or per account, that I don't want the test to depend on. So I'll match only the suffix _AutoBattle":1 rather than the full key. The BGMVolume check should still pass after the extra click, which also confirms that saving one setting doesn't wipe another.